When no path is supplied and the user cancels the "Save COMFEDE File" dialog, the file is still written to ComfedeGenFile.xml in the Documents folder. Cancel should mean cancel: nothing should be saved, and no stray default file should appear or be overwritten. Accepting the dialog should keep saving as it does today.

At present, when dirName is blank, the code sets it to the default ComfedeGenFile.xml path under the Personal folder and then calls saveDialog.ShowDialog() without checking its result. It only tests whether FileName is non-empty. A cancelled dialog leaves FileName empty, so the default path stays in dirName and the write goes ahead. That is the bug: the ignored DialogResult makes cancel act like "save to the default file". I could check FileName alone more carefully, but FileName cannot tell cancel apart from acceptance. The DialogResult can, so I will branch on it. Anything other than OK clears dirName. On OK I keep the existing FileName check, and the default is used only if the name is somehow blank.

Clearing dirName only works if the code further down treats an empty path as "do not write". I still need to check that, and probably any callers that expect a file to exist afterwards. Tests should cover three cases: cancel writes no file, OK with a chosen name writes to that name, and a caller that passes an explicit path never sees the dialog.